Several setters in UserData take a bare bool parameter named `b`, for example the ones that mark a tip as checked or toggle a shikaku's active state. At a glance, and in IDE hints, the name says nothing about what the flag means. The parameters should have descriptive names so callers and readers can tell what they are setting, with no change in behaviour.

SetTipsChecked writes its bool into tipsChecked at the enum index, and SetShikakuActive writes it to shikaku[(int)id].IsActive. Both call it `b`, which hides the meaning. I'm naming each after the state it sets, isChecked and isActive, so the name matches the getter vocabulary used nearby, such as GetIsShikakuActive. This goes with a wider cleanup: other classes are getting the same treatment, for example SetBlur's `b` becoming visible and OnApplicationPause's becoming pauseStatus.

This is only a rename of each method's parameter and its use in the body. Positional callers are unaffected. Any caller using a named argument (`b:`) would stop compiling, so a quick search for such uses is worthwhile. No behaviour changes, so there is nothing new for a test to pin down beyond existing coverage of these setters still storing the value they are given.